When a smart object's item gets a SENT_NOTIFICATION_WITH_MFN reply whose first parameter is empty, the MFN from an earlier item is still used for it. Each item should carry only its own MFN, or none when the reply leaves it empty.

At StepNextObj the state machine clears IsQuickReq and calls PrepareNextSmartObject, but it never resets _mfn. In the SENT_NOTIFICATION_WITH_MFN branch, _mfn is assigned only when Parameters is non-null and its first entry is non-empty. The comment there even says an empty reply keeps the earlier item's value. So the MFN from a previous object carries over to the next one and gets attributed to the wrong item.

I could clear _mfn inside the opcode branch whenever the first parameter is empty. But that would not cover items that never get this opcode at all. Resetting _mfn to null at StepNextObj, next to the IsQuickReq reset, gives every object a clean start, and the existing conditional assignment can stay as it is. The comment needs rewording to say an empty reply leaves _mfn unset. Code that reads _mfn later probably has to cope with null and still needs a look. A test should process two items, the first with an MFN and the second with an empty first parameter, and check that the second ends with no MFN.